Boss parts currently only know their parent boss if someone assigns it by hand. The tests do that, but the prefab's inspector does not, so tests pass while a real boss may not link its parts or hit boxes. The boss should set these up itself before any damage.

Right now, after the boss controller builds its phases and fills allModules, it runs a foreach over allModules.Values with an empty body. Neither the boss nor its parts get initialised there. The tests paper over this: the Part helper in the enemy tests and the part builder in the boss tests both set part.parentModule to the boss, which the prefab never does. So the tests model a setup the real game does not have, and they would miss a boss whose parts have no parent link.

I'll have the controller call its own Init() and then each module's Init() in that loop, so the boss and every part link their children and find their hit boxes before any damage. Init probably sets parentModule on the children, but I still need to confirm that. Then I'll drop the manual parentModule assignment from both test helpers and fix the helper comment, so the parts match the inspector. The existing assertions should then show that the links come from the controller, not from the tests.